The tabbed desktop is meant to take in the top-level windows of programs started from whichever desktop is being shown. Today, setting up the window-event watch can throw where the Windows user interface library is missing, which takes the desktop down with it. There is also no way to stop the watch once the desktop is no longer shown. The desktop should still come up without the watch, quietly hearing of no other windows. It should be able to stop listening cleanly. When events arrive, only a suitable window of a process it started should be attached to it.

Right now the start routine stores whatever SetWinEventHook returns in HookHandle and keeps the delegate in HookProc, with nothing around the call. If user32 cannot be reached, the P/Invoke throws and startup fails. I want the desktop to keep working without the hook, so I'll catch the failure and leave HookHandle at IntPtr.Zero. There is also no matching teardown next to it. I'll add a shared stop routine that calls UnhookWinEvent only when HookHandle is non-zero, guarded the same way. It then clears HookHandle, HookProc and ActiveDesktop, so a later event cannot reach a desktop that is gone. Clearing HookProc only after unhooking matters, because the delegate must stay alive as long as Windows can still call it.

The hook covers every event number from EVENT_SYSTEM_FOREGROUND through EVENT_OBJECT_CREATE. The callback will therefore see far more than it needs, and has to filter. It should bail out when there is no ActiveDesktop or the hwnd is zero. It should keep only events for the window itself (OBJID_WINDOW, CHILDID_SELF), and only foreground changes and creations. An owned window such as a dialog has a non-zero GW_OWNER and should follow its owner rather than be attached on its own. For everything else I look up the process id and attach the window only if ActiveDesktop.OwnsProcess says that process was started from it. The whole body sits in a Try, since an exception escaping a WinEvent callback into native code is not something I want. The AddressOf WinEventCallback in the start routine needs to resolve to this routine, so I'll check there isn't another definition.

Tests should show three things. Startup survives a failing hook and leaves HookHandle at zero. Stopping twice is harmless. Owned windows, child objects and windows of foreign processes are never attached.